The job's live log has two problems. Once a long-running job has produced more than about 1000 log lines, new lines stop appearing. Stderr written after the CLI handshake never appears in the live log at all, because the aggregator drops it and the view does nothing else with it. Both kinds of output need to keep showing up in the live log for the whole life of the job, so users can follow what is happening.

Right now the view model reads `_agg.LogTail.Count` before calling `Apply`. If the count grew, it appends the newest tail line. The problem is that `AppendLog` caps `LogTail` at `MaxLogLines` by trimming the oldest lines. Once the tail is full, every add is followed by a trim, so the count stays flat and new lines are never detected. I could compare the last element instead, but repeated identical lines would then be missed. A monotonic counter on the aggregator, `LogLinesAdded`, is exact. It goes up in `AppendLog` next to `LogTail.Add`, and the caller compares it before and after `Apply`. I'll use a `long` so it can't realistically overflow.

The second problem is post-hello stderr. `Apply` returns false for it, and the view model then returns early. The comments claim a caller reads `CliJob.Events` directly, but that isn't the live log path. I'll keep the aggregator's behaviour as it is: post-hello stderr stays out of `LogTail` and `Apply` still returns false. On a false return, the view model appends the line when the event is a `StderrEvent`. The append and the 1000-line trim go into one helper so both paths share them. The aggregator doc comments also need rewording. Tests should check that `LogLinesAdded` keeps increasing past the cap while `LogTail` stays at the cap, and that stderr after hello ends up in `LogLines` without touching `LogTail`.